When a cutscene has a node that jumps back to an earlier node a set number of times, the loop only works the first time the cutscene plays. On later plays the jump is treated as spent, so the looped part shows once instead of repeating. Every play of a cutscene should repeat its loops the full number of times.

SingleAnimationLogic keeps the number of jumps taken for each node in m_loopDic. StoryEnd resets nodeIndex and isRunning, notifies the C# facade and Lua with the story id, and empties the node pool. It never clears m_loopDic. The next StartOnAnimation for the same story therefore finds the counts already at their limit. A node with jumpNodeId pointing back at itself and loopTimes of 2 shows three times on the first play and, probably, only once after that. The fix is to clear m_loopDic in StoryEnd next to the other resets and to update the summary comment to mention loop counts. I prefer this to clearing it at the start of a play, because StoryEnd is already where per-run state is put back. I still need to check that every stop path goes through StoryEnd.

The test builds a one-node dialog story in the private animationList. The dialog node is not supported in cutscenes and only logs a message, so counting that log message counts how often the node shows. The test plays the story twice and expects 3 and then 6. The cleanup runs in a finally block, unhooking the log callback and removing the story from the list, so other tests are not affected.